The default names for a new AVI recording and for a new JPG folder are built from the current time, but each part of the stamp takes its own clock reading. Near a second, minute or midnight boundary the parts can disagree and produce a name for a moment that never existed. Choosing a JPG destination folder shows its free disk space in the AVI status area instead of the JPG one. When resuming a paused AVI or JPG playback fails, the error box appears but the wait cursor stays. Names should be consistent, free space should show in the JPG area, and the cursor should return to normal after a failed resume.

GetDefaultAviFileName and GetDefaultJpgFolderName build a yyyyMMdd-HH-mm-ss style stamp by calling DateTime.Now separately for the year, month, day, hour, minute and second. The comment above the AVI version says as much. Each call is a fresh clock reading. If the clock ticks over between two of them, the name mixes values from two instants. A call at the last moment of a day could take the old day and then hour zero of the new day, giving a stamp nearly a day off. The same kind of skew can happen at any minute or second boundary, and in the JPG folder name as well.

The fix is to read DateTime.Now once into a local and take every field from that one value. I could switch to a single format string on that value, but keeping the same ToString and PadLeft calls means the output cannot change in any other way, such as culture-specific digits or separators. The two helpers still each read the clock on their own. That is fine, because each name only has to agree with itself. I am also updating the AVI comment so it describes a single reading.

In the JPG folder browse path, the free space of the chosen drive's root is formatted in megabytes and passed to UpdateStateBar. Judging by the names, that is the AVI status area, so the JPG tab never shows its own free space and the AVI tab shows the wrong drive's figure. I want UpdateJpgStateBar here. I still need to check that it exists and takes the same three arguments, with null for the unused parts. SetMaxSizeControl stays as it is.

Both resume paths call m_dw.DoPause(false). On failure they show MsgbutStartPlay2 or MsgbutJpgStartPlay2 and return right away. The cursor was probably set to the wait cursor earlier in each handler, so the early return leaves it in place. I am resetting this.Cursor to Cursors.Default before each return, after the message box, so the error still shows while the cursor is busy. I should check whether these paths also disable a button that now stays disabled. A related toolbar handler re-enables its button on the same failure, and if these do the same, that needs handling too. The success path and the later Run call on channel 1 stay as they are.

For tests, the stamp is hard to pin to a clock boundary because DateTime.Now is read directly. I can at least check that both names match the expected pattern of eight digits, a dash, then three two-digit groups, with .avi only on the AVI name. For the other two fixes, a fake device whose DoPause returns false should leave the cursor at Default after either resume fails. Picking a JPG folder should change the JPG status text and leave the AVI status text as it was.